When a displacement (gap) calibration is done with imperial units on, the slope, intercept and gap come from points entered in inches, yet they are saved to settings and sent to the device as if they were millimetres. The saved and sent line should always be metric, with the dialog still showing inches.

Right now forCon and forInt come straight from the points the user types. With Settings.Units on, those points are in inches (or kip for load), so the line is in those units. forGap is then taken as forInt minus CrossheadPosition times 25.4, which subtracts a millimetre offset from an inch intercept. Later the imperial branch divides by toKN only for the dialog values. The undivided forCon, forInt and forGap still go to settings and the device, so they are the imperial line, not the metric one.

My fix, after the sensor switch sets toKN, is to scale forCon and forInt by toKN when Units is on, and only then compute forGap. That puts the whole line in kN or mm. The existing division by toKN in the display branch then shows the line back in the entered units. I would rather convert once at the source than patch each place that stores a value. The metric path is untouched because the scaling only runs under Units. The test runs a two-point gap calibration in inches at crosshead position 1. It checks the dialog text and that D0, D1, dispConst and dispLin come out as -6.35, 12.7, -6.35 and 12.7 in millimetres.